The activation dialog has several gaps. Choosing a licence file does nothing: the select command is empty, and the register command just closes the window without loading the chosen file. When activating, the email check tests the licence key box instead of the email box, so a valid email can be refused because of what is typed as the key. The dialog also never tells the shared activation view model how it ended, whether cancelled, registered from a file, or activated online. Callers need that result and the activated state to react correctly.

Right now SelectLicenseCommand_Executed has an empty body, so the command bound to the select action does nothing. RegisterLicenseCommand_Executed only calls Close, so whatever licence file the user picked is ignored. OnCancel sets DialogResult to false and closes, and the success branch saves through LicenseManager.SaveLicense and clears IsValidatingKey, but neither records an outcome on vm. In the activation handler, the email regex is run against licenseKeyTextBox.Text. The rest of the condition uses emailTextBox, so the regex check is the odd one out, and it is almost certainly why correct addresses get rejected.

I'll route the select command to the existing OnSelect handler rather than copy its logic into the command. Register will call LicenseManager.LoadLicense with this.LicensePath before closing. Cancel, register and the online success path will each set vm.ActivationResult, and success will also set vm.IsActivated. Those values come from EmbeddedStringReader.ReadString and EmbeddedDataReader.ReadInt32 with numeric ids. I'm keeping that existing mechanism instead of literals, even though what the ids hold is unclear from here. For the email fix I'll read emailTextBox once into a local and match the regex on it. I'll leave the later whitespace and IsValidEmail checks alone.

Elsewhere the view model's LicenseKey and Email become plain auto-properties that no longer raise change notifications for UserKey and UserEmail. I should check that nothing bound to those names relied on that. LicensePath also needs a look: it may be empty if register runs before a file is selected. Tests should cover these cases: a valid email with an arbitrary licence key passes the regex, cancel sets ActivationResult and DialogResult false, the select command reaches OnSelect, and a successful activation sets ActivationResult and IsActivated before IsValidatingKey is cleared.